The teacher notification tests cover sending a notification and refusing an empty one. Nothing checks that a teacher can look back at what they sent. We need coverage showing that the archive lists the teacher's own notifications newest first. Opening an entry should show the full message, and its student list should show exactly the children it was sent to. Then a regression in the archive would not go unnoticed.

The existing tests sign in as a teacher and exercise the post screen, for example the case where a notification without text is refused. No test opens the Archives view afterwards. I'll add a test that sends a fresh notification first. It uses a unique text with a Guid suffix so it can be told apart from seeded rows. It picks class 1st B, selects "Select All" in the "Select Child" picker, taps send, and waits for the success alert. Then it taps "Archives".

For the ordering, I won't hardcode rows. I'll compute the expected list from Db.L("teacher_notes") filtered to by == 1, which is probably the signed-in teacher. It is sorted descending by Db.Day(date, school) with id descending as a tiebreak, because several notes share a day. The new message must then be the first row. Tapping it should land on ParentNotificationDesc with the label "Mesage:-" plus the text. That misspelling is what the app currently renders, so the assertion matches it exactly. "Student List" opens PreviewStudListPopUp, and it should list Meera Joshi and Rohan Gupta, presumably the children of 1st B in the seed data. This pins the recipients as well as the message.